The page-scraping routine carries clutter that makes it harder to read and maintain. At the end of its work it sets several variables (lastItem, nextLink, nextSelector, noResultSelector, list) to null for no reason, and its error handler copies the caught exception into a second variable before logging it. I want this tidied so the method is easier to follow, while scraping, paging, logging and stopping on failure behave exactly as they do now.

Right now, after the next-page branch handles the "next page not found" case, the method nulls lastItem and nextLink. After the optional ScrollAndNextPage call it nulls nextSelector, noResultSelector and list. None of this does anything useful: these look like method-local variables that go out of scope as the method returns, so the garbage collector does not need the help. The nulling also sits inside the try block, so it does not run when an exception is thrown before it is reached. In the catch, `var error = err;` only makes an alias that is used once, for error.Message.

I will delete the nulling statements and log err.Message directly. The format string, the step argument, the log category and the StopScrape call stay as they are, so the error log text is unchanged. A different fix would be to null the variables in a finally block so they are always cleared, but that keeps code that does nothing. Removing it is clearer. Before deleting, I still need to confirm that each of these names is a local and not a field that other code reads later. If any is a field, nulling it may reset state, and that one should stay.

The same cleanup is going on in other forms: casts through dynamic on FrmMenu and an unused TabResult setup are going away. This method only needs the edits described here. A test should check that a failure at a given step still logs the same formatted message with that step and stops scraping, and that the next-page and scroll flow is unchanged.